The command-line runner can only simulate fences and walls, so the remove-ads purchase cannot be exercised outside the game. I want a `pay GOODSID` command that starts a purchase for the given goods, plays it through frame by frame with the dialog answers read from standard input, and then prints the resulting ad and purchase state. This lets the flow be scripted and tested: declining, failing and retrying, and a second click mid-purchase. The usage message should list the new command.

Right now `Run` keeps only the words without `=` and dispatches on the first one: "fence" and "wall" go to `Pieces`. Anything else prints "unknown command" and returns 2. With no words at all it prints the usage line and returns 2. Nothing drives `OfflinePay`. That purchase flow is a per-frame state machine keyed on `GameDefines.ISGONEXT`, where 0 means no purchase is running. In the game something calls `OfflinePay.PayForRemoveAD` every frame. Here nothing does, so a test has no entry point.

I'm adding a "pay" case that hands `words[1]` to a small `Pay` method. It calls `OfflinePay.ClickButton` once, then calls `PayForRemoveAD` once per iteration while `ISGONEXT` is non-zero, up to 100 iterations. The loop checks its condition before the first iteration. So if the click leaves the step at 0, no frames run. The cap matters because the flow can sit waiting on something that never arrives in a plain run, such as a payment. An unbounded loop would hang, while a cap just ends the run and still reports the state. Any dialogs inside the flow read from stdin, so a test can feed answers like "1\n2\n". The command returns 0 either way. The outcome is shown in the printed lines, not in the exit code.

Afterwards I print four values, each on its own line with a fixed label: `AppData.m_IsPaySuccess_removeAD`, `GameDefines.ADMOB_ENABLE`, the stored `PlayerPrefs` "AD_OFF", and `SubForm.buyisok`. Tests can then compare the last four lines exactly. This needs `using` directives for `bririlin.common.main`, `Game` and `UnityEngine`. The usage text gains "pay GOODSID". Tests should cover four paths: declining ends with no order and the ads still on; a failure followed by a cancel keeps the ads; retrying sends a second order; and a second click during a running purchase changes nothing.